Two properties in the plugin's DTOs have names that misstate what they hold. ReserveElement.ItemIds holds the ids of a reserve's tables, and RequestJSON.BannerId holds a banquet/reserve id. Code and tests that read these names are misleading. The wire format ("t", "bnq") must stay unchanged so clients keep working.

Each reserve element the hall data returns is built from a banquet. Its ItemIds is filled from b.Tables.Select(t => t.Id), so it only ever holds table ids. RequestJSON.BannerId, serialized as "bnq", is what ReserveAnswer compares against reserve ids. It has nothing to do with banners. Both names are simply wrong. Renaming the C# properties to TableIds and BanquetId fixes the reading without touching the DataMember names. The JSON the clients send and receive stays the same, so no client change or versioning is needed. I'm not adding aliases or keeping the old properties, because the names are only used inside the plugin and its tests.

Every use has to follow: the reserve projection in the hall data builder, ReserveAnswer, the hall test's assertion on Reserves[0], and the payments test that builds the StartBanquet request. I should search for any other users of ItemIds or BannerId. The existing assertions, such as the hall test expecting t1.Id as the single table id, should pass unchanged. That confirms the rename is behaviour-neutral.